Two tests in MonstersTests, the farm-book test and the note test, no longer build a scene that matches what the game code now expects. The farm-book test lacks help text and an examinable boiler. The note test lacks a fake note object and an item holder. Both tests should again set up a faithful scene so they check the real clue and note behaviour instead of failing on missing objects.

The farm-book test starts the room, loads the book prefab and registers the BoilerA prefab with only a FoodClue on it. It also registers the chest and the animals, and makes a Cipher. It creates no HelpText object. The note test already has HelpText, but it has no GameObject named "FakeNote" and no ItemHolder in the scene. The game code these tests drive now probably looks these things up, through the help text, through Examinable interaction on the boiler, and through a scene search for the fake note and the item holder. The new JournalTests set up a HelpText and an Examinable as well, which supports part of this. Without them, the tests would probably hit null lookups before they reach their assertions.

I prefer to fill in the fixtures rather than make the game code tolerate missing objects. The real scenes always contain these objects, and the tests should mirror them. I add the ItemHolder disabled so it can be found without its per-frame logic running during EngineLoop steps and changing the note flow. The existing assertions stay unchanged. They should pin that the farm book still counts the eaten and decoy animals, that the decoy gets a fake food, and that the note still shows its text.